The shared yes/no type used by the eMAW message classes now names its members J and N. The older spellings (ja/nein, and in other places true_ or JA) are gone. The wizard's import of exit messages (Austritt) and registration messages (Anmeldung) still compares against the old names, so it no longer builds against the current message types. The code should use the current names and keep exactly the same behaviour: goal reached or missed, rehab flag, boarding, and waiting status. Imported participants must not change how they are classified.

In WizardData, every comparison against emawObjects.BooleanStringTyp uses the members ja and nein. The exit handling has three blocks, probably one per ending variant. Each checks austritt.zielerreicht against nein to force TeilnahmeStatus to Teilnahmestatus.Abgebrochen. Each then sets MassnahmzielErreicht on the first Massnahmeergebnisse entry to whether zielerreicht equals ja. The registration import sets Zusatzinfos.RehaFall when allgemeinerteilnehmer was specified and is not ja. It applies boarding only when internatSpecified is true and internat is ja, and it enters the waiting-status branch when statuswartet is ja.

The problem is purely about names. The yes/no type's members are now J and N, so ja and nein no longer resolve. The other readers of these messages have the same problem. Some use ja, one uses true_ and one uses JA, depending on the schema version. All of them are moving to J. None of this is a logic change. Each old member keeps its meaning under the new name, so I map ja to J and nein to N one for one.

I considered rewriting the comparisons, for example treating "not J" as a miss. That would blur a distinction the code makes on purpose. The Abgebrochen override fires only when zielerreicht is exactly N. MassnahmzielErreicht is true only when the value is exactly J. Any value that is neither leaves the status from the beendigung switch untouched and records the goal as not reached. RehaFall goes the other way: it uses "not J", so an unexpected value still counts as a rehab case as long as the flag was specified. Changing any of these comparisons would change results for such values. A direct rename keeps every condition's shape, including the Specified guards.

There are a few edge cases. If allgemeinerteilnehmer is unspecified, RehaFall stays false. Boarding is still only ever set, never cleared, so an existing accommodation value survives a message without internat. The waiting-status branch, which sets status 4 according to its comment, is still entered only on J. The comments still say "ja" in places. That is harmless because they describe meaning, not identifiers, so I leave the wording alone. One inconsistency stays as it is in this work. Here a missed goal (N) overrides the reason with Abgebrochen. In other readers a reached goal (J) overrides the reason with abgeschlossen. This work does not touch that difference, but it probably deserves its own look.

The emawObjects alias has to point at a type that actually exposes J and N. I need to check which schema namespace it resolves to in this file. Any other spots in the wizard that use the yes/no type should be searched for as well, including code that writes these values out, not just code that reads them. If the old names remain anywhere, the build will show it, since they no longer exist.

A test should feed each of the three exit variants. For each, zielerreicht set to N must give Abgebrochen and MassnahmzielErreicht false. Zielerreicht set to J must leave the status from the beendigung mapping and set MassnahmzielErreicht true. For registration, the test should cover these cases:
- allgemeinerteilnehmer unspecified, specified with J, and specified with N, checking RehaFall for each;
- internat set to J versus N, checking that the accommodation form is set only for J and that an existing value is kept otherwise;
- statuswartet set to J, checking that the waiting-status branch is entered.